The test that checks a wild-symbol win is recorded with the wild "won" clip compares an untyped field value to an AudioClip with ==. The compiler flags this as a possible unintended reference comparison. The check should state its intent clearly and compile without that warning.

The last assertion reads m_WonClip from each entry of m_WonLines through the reflection helper Field, which returns an object. It compares that value with wildClip using ==. Because the left operand's static type is object, C# picks plain reference equality, not UnityEngine.Object's overloaded operator. The compiler warns that the comparison may be unintended. The assertion already behaves as a reference check, but the code does not say so, and the warning is noise (or a build break, if warnings are treated as errors).

What I want is to confirm that the very same AudioClip instance from IconsWonLong at the ST_WILD index was stored on a won line. object.ReferenceEquals says exactly that, keeps the current meaning, and silences the warning. I could cast the field to AudioClip and use Unity's ==, but that brings in Unity's destroyed-object semantics, which this test does not need. The test's outcome should stay the same: it passes only if some won line holds that exact wild clip.